The picture board page is harder to read than it needs to be. The model type is written out with its full namespace every time it is used. The locals that hold the parsed response are PascalCase and read like types or fields. The click handler for the picture buttons has a generic name that does not say which button it serves, and the comment that explains it repeats that name. I want the page tidied so the names say what things are and follow the usual local-naming convention. Nothing the page does at runtime should change.

The page loads the picture data by calling GetAllPictureBoardDetailsAsync and parsing the response content with JObject. It takes the children of the "data" token and builds a List of BusinessLogic.PictureBoardModel, one per token. Each use of the model type carries the BusinessLogic qualifier, including the field declaration, the list construction and the per-item construction. The locals PictureBoardDataResult and PictureBoardData are PascalCase, and PictureBoardData is the token list, not model data. Every generated picture button subscribes to Btn_ClickedAsync, which says nothing about what the button does.

I'll add a using for caldevik.BusinessLogic and drop the qualifier at each use of PictureBoardModel. The locals become camelCase names that describe what they hold: json for the parsed object and pictureBoardTokenList for the children. The loop can add new PictureBoardModel(item) directly, because the intermediate variable adds nothing. I'm leaving the PictureBoardList field name alone for now. It's a field, and renaming it would touch more of the sort and fill logic. The handler becomes BtnOpenPicture_ClickedAsync, matching the btnOpenPicture local it is attached to. The subscription and the CommandParameter comment have to change with it, or the comment names a method that no longer exists. The new using could collide if another PictureBoardModel is already in scope through the other usings, so the build needs checking.

Nothing else should need to change. I still need to look for any XAML reference to Btn_ClickedAsync, but the handler is wired up in code, so the XAML probably doesn't use it. There is no behaviour to test. A build plus a manual check that the board still fills newest-first and that tapping a picture opens its detail page is enough to confirm the rename kept the wiring intact.